The Excel import dialog test, DialogImportsAWorkbookAndResetsThePayer, is unreliable under Mono. Its helper answers Mono's file dialog with a workaround: it types the file's folder into the name box, clicks the button, then types the file. That extra step does not behave the way a user would, and it does not cover a machine that has no desktop folder. I want the test to answer the file dialog the way a person does and to pass on machines whether or not they have a desktop folder.

Today a timer tick looks for the last visible modal form other than the dialog under test. It marks that form as answered right away, then collects its controls. If it finds an editable ComboBox, it types the directory of the file, clicks the button synchronously, and then types the file itself. Only after that does it queue a click through BeginInvoke. The synchronous click runs while Mono's dialog is still filling its folder list on a background thread. If the dialog closes before that thread finishes, the thread fails. Because the form is marked answered before anything else happens, it never gets a second look.

I'd rather wait as a person does. Each tick, I skip a form that is already answered. I also return early while any ListView in it has no items, and I mark the form answered only once the list is filled. After that I set the name box to the file and queue the single click. Because the form is now marked answered only after the list check, a form that is still loading is retried on the next tick and not dropped.

The folder hop existed because Mono refuses files while the folder it shows is missing, and a deleted remembered folder leaves it on the desktop. The test can remove that cause at the source by creating the DesktopDirectory before showing the dialog. The case I can't rule out is an empty folder listing, which would stall the wait. The test should pin down that the workbook imports and the payer resets with no desktop folder present beforehand.